When an equipment tip shows that the player lacks strength, the red requirement line is built wrongly. The "+N points needed" text is pushed into the localized format's argument together with the limit. It should instead follow the formatted strength requirement, as on the other lines.

In UIGoodsTipEquip, the strength branch computes ProNeed[0] as gd.StrenLimit minus the player's FSPT_STRENGTH and adds it to totalNeedProPoint. It then builds the line with string.Format over string 501102. The closing parenthesis is misplaced, though. gd.StrenLimit + string.Format(sAdd, ProNeed[0]) becomes a single string argument, so the shortfall lands wherever the localized template puts its placeholder. That is wrong if the template has text after the placeholder.

The fix is to close the outer Format right after gd.StrenLimit and append string.Format(sAdd, ProNeed[0]) afterwards, still inside MyColor.SetColor with EMyColor.Red. The colour, the calculation and the totals stay the same. I should check the sibling branches for other stats in this method, since they probably follow the same pattern and may carry the same slip. A test should pin down the exact text for a player below the limit: the formatted 501102 string, then the sAdd suffix, all in red.